When the run-light's order goes beyond the last row of the order config, the lookup finds no entry and building the vegetable list crashes on a null. Players who get past the last configured order should keep getting orders instead of breaking the run-light flow.

Both places that fill runLight.vegDic when it is empty look up the OrderConfig with GetInfo by runLight.order and then read o.VegId straight away. The table has a fixed number of rows, but runLight.order probably keeps going up with play. Once it passes the last configured id, GetInfo returns null and the loop over o.VegId throws. I want a lookup miss to fall back to the last entry from GetInfoList, so late orders reuse the final configured set of vegetables. I'm not wrapping the order number around or clamping it, because the counter itself may matter elsewhere.

The two code paths are near copies, so both need the same guard. A separate helper would be neater, but keeping the change local is less risky. If the list itself were empty, cs[cs.Count - 1] would still fail; I'm assuming the config is never empty. A test should set order past the table's end and check that vegDic fills from the last row on both paths.